The guild main panel's four tab check boxes (Info, Member, Function, Play) are placeholder boxes when the panel lacks its tab group, so they belong to no shared radio group and do not behave as one set of tabs. They should select exclusively, as the tier tabs on the other panel already do.

In the guild main panel's setup, missing list items are padded out, but nothing is done for m_Checkbox_Info, m_Checkbox_Member, m_Checkbox_Function and m_Checkbox_Play. When they are placeholders (their gameObject name equals XUIObjectBase.UIProtectionName), they probably have no shared radio root, so checking one does not uncheck the others. The other panel already handles this for its three tier boxes (GoldTeam, PlatinumTeam, CopperTeam). It gets a component named "XUIGroup" from the UIManager singleton, reparents each box under that group's transform, and calls SetRadioButtonRoot(group).

I could copy that block into the guild panel. Instead I am lifting it into an internal static helper on DlgGuildMain that takes a params array of boxes, and having the tier panel call it too, so both follow one rule. The helper checks only the first box's name. That assumes a panel's tab boxes are either all placeholders or all real, and I should confirm that holds for both panels. Each call asks the UIManager for its own group, so the two panels should not share one; that still needs checking in UIManager. A test should check that with placeholder boxes, checking one tab unchecks the rest, and that real boxes keep their original parent.